Players who join the server should get the same server footprint settings that everyone receives when an admin changes the config: broadcast flag, player and animal print lifespans, and surface materials. If the joining message and the admin-change broadcast are built separately, they can drift apart and clients end up with different settings.

At the end of the admin-change path, the code builds a ServerConfigsSync.NetworkApiConfigServerSync by hand and broadcasts it. It copies BroadcastServerConfigs, PlayerFootprintLifespan, AnimalFootprintLifespan and SurfaceMaterials from Core.ConfigServer. The player-join handler in Core needs the same message for one player. A second hand-written copy of that field list would go out of sync the first time someone adds a ProtoMember and updates only one place. So I'm putting a static FromConfig(ConfigServer) next to the message type, where its ProtoMember tags are defined, and calling it from both places. The broadcast call then becomes a single line. The wire format does not change, because the tags stay as they are.

FromConfig passes the SurfaceMaterials list by reference rather than copying it. That matches what the hand-built message does now, so I'm not adding a copy. A test should check that FromConfig carries all four values from a non-default ConfigServer. It should also check that the join packet and the broadcast packet come out identical for the same config.